The UI tests can already edit grid cells. They cannot yet drive the editor's flow-panel controls, the combo boxes and text boxes that are built per variable. Those controls only write to the image when the user enters them, changes the value, and leaves. Tests need a way to reproduce that sequence so they can check the bytes the program writes for these fields, including the schedule date and time fields.

The test helper class has grid helpers: selecting a row, editing a cell through Ui.Edit, and WaitFor for polling. Nothing in it fires a WinForms control's own events. The editor's flow-panel cells commit on the Enter and Validated events. Setting Text or SelectedItem from a test does nothing to the image unless those events fire around the change. Focus changes in a headless test are unreliable, so I will call the protected On... methods through reflection. That is what the window system ends up calling anyway.

The generic Raise walks up from the target's runtime type. At each level it looks for a declared method with that name whose parameter accepts the EventArgs type passed in. It needs NonPublic because OnEnter and OnValidated are protected. It needs DeclaredOnly plus the walk because a subclass may declare an override. If nothing matches it throws ArgumentException, so a mistyped name fails loudly. Choose and Type wrap Enter, set, Validated for Cell.Combo and Cell.Box. The same Raise also serves grids, for example raising OnCellContentClick for the erase button. Tests should pin down the written bytes for each field after such a sequence.